The battery history chart's paint code is hard to follow because its layout is full of unexplained numbers: the plot margins, the size and placement of the percent and time labels, and why the charging markers are drawn in a separate pass with a ring around them. Anyone adjusting the chart has to reverse-engineer the arithmetic first. I'd like short comments explaining these choices, with no change to how the chart looks.

The paint handler builds the plot rectangle from Px(42), Px(12), ClientSize.Width - Px(56) and ClientSize.Height - Px(38). That leaves 42 logical pixels on the left and, by subtraction, 14 on the right, 12 on top and 26 at the bottom. Nothing says the left margin holds the percent labels and the bottom margin holds the time labels, so I'll state that next to the rectangle. These are values before Px scaling, so I'll give them in the units the code uses, not as screen pixels.

The grid loop draws a line every 25 percent from 0 to 100 and labels each one. Below it, five time labels are spread evenly between From and To. I'll describe the label boxes, a 16 px box centred on each grid line ending 6 px short of the plot, and a 90 px wide time box sized for FormatTime's "MM-dd HH:mm". First I need to confirm those figures against the label-drawing code and FormatTime, so the comments don't describe sizes the code doesn't use. For the data, x follows time across From..To and y follows the percent, which YFor clamps to 0 to 100. That clamp is worth noting so nobody adds a second one.

Markers are drawn in their own loop after the line segments, so no segment covers a charging dot. Each dot also gets a ring drawn with the ring pen, which I take to be the background colour, so the dot stands out from the line beneath it. I'll check the pen before writing that. All of this is comments only, so the rendering stays the same and no test needs to change.